In shieldAI, the shield regeneration loop in fader and the lastHit timer update are cluttered with redundant float casts and parentheses, such as casting 1 to float and wrapping already-float values in casts. Clean these expressions up so the logic reads plainly without changing behaviour.

Right now fader checks (int)(((float)(shield))) < 100 and adds ((float)(1) * Time.deltaTime) each frame. lastHit is advanced the same way further down, after a yield. Both lines only increment a value by one unit per second. The nested casts add nothing if shield and lastHit are already floats, which the assignments from float expressions suggest. The one cast that matters is the int truncation in the loop condition, because it decides when the loop exits. With truncation the loop keeps running until shield reaches 100 and then snaps it to exactly 100. I keep that cast and write 1f instead of (float)(1).

I am not restructuring anything, such as replacing the while loop with Mathf.MoveTowards or changing the rate. That would change when the snap to 100 happens and reach beyond readability. The declared types of shield and lastHit still need a look to confirm they are floats. If either is typed differently, dropping the outer cast could change the arithmetic. No other file changes. A test should show that shield still climbs at one per second and ends at exactly 100, and that lastHit grows at the same rate between hits.